In the nav object editor window, saving an edit when nothing is selected in the function or field combo box writes back using a selection index of -1, which fails instead of quietly doing nothing. The save should skip the write-back in that case and still refresh the details grid, so an empty selection does not break editing.

The save path handles the function case and the field case in two places. When WhereUsedType is Function, it assigns NavObjectFunction into _originalNavObject.Functions at cbNavFunctions.SelectedIndex. The comment already says SelectedIndex is -1 when nothing is selected, yet the index is used unchecked. The field branch does the same with cbNavFields.SelectedIndex into _originalNavObject.Fields. Indexing a list with -1 probably throws, so an empty combo turns a save into a crash.

The smallest fix is to do the assignment only when the index is zero or more and otherwise replace nothing. I'll keep the ClassFunctions.RefreshDetails call in the field branch unconditional so the grid still refreshes. I'll update both comments to describe the new rule. I'm not adding an upper-bound check, because the code relies on the combo order matching the collections. A test should save with an empty selection in each combo, expect no exception and an unchanged collection, and check that a valid selection still replaces the right entry.